The wall-hit handling in PuzzlePieceNew reads the piece's local position through a redundant double property access (transform.transform). It works, but it is confusing to read and looks like a typo. Clean it up so the bounds yMax, xMax, yMin and xMin are recorded in the plain, conventional way. Behaviour should stay exactly the same.

In each of the four wall-hit branches (up, right, down, left), PuzzlePieceNew sets the matching bound, xMax, xMin, yMax or yMin, from transform.transform.localPosition. Transform.transform on a Transform returns the same component, so the value is identical. The extra hop only adds noise and makes a reader wonder whether some other transform was meant. I'm changing all four places to read transform.localPosition directly. I'm leaving the Debug.Log calls, the wallHited flag and the surrounding logic as they are. This is purely a readability pass, so there is no behaviour change or edge case to worry about.

This is part of a wider cleanup of small oddities. Other scripts, such as Lvl1ArtRoom and ClickedColor, get matching tidy-ups: explicit (float) casts on double literals in their localPosition assignments become plain float literals. I don't need a new test for this. A quick playthrough where a piece hits each wall should show the same logged xMax, xMin, yMax and yMin values as before.